The cache services' flag called refreshCache is misleading. Callers use it to mean "skip the cache and ask the server now", but the name suggests only a cache refresh. It should say plainly that true forces a server fetch, so that document-details callers read correctly.

Today the document-details refresh handlers call ClientService.GetAll, TeamService.GetAll and FilterService.GetAllForDocuments with refreshCache: true, so the user's refresh reaches the API. The view model's initial load passes refreshCache: false, so it may be served from cache. The behaviour is right, but the name hides the intent. A reader can't tell whether true merely re-populates the cache or actually goes to the server. I want the name to state the effect: forceServerFetch.

I'm renaming the parameter rather than adding a second overload or flag. Two flags with overlapping meaning would only add confusion. Because every caller passes the argument by name, changing the service signatures breaks each call site at compile time. That is useful, since it makes sure none is missed. I still need to check the service implementations and any other callers beyond these two files. Tests should fix the meaning: true always calls ApiAccess, and false returns cached data once it exists.